Across the project, every place that clones a prefab still casts the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". Newer Unity versions have a generic Instantiate that already returns the same type it was given, so these casts add nothing. They clutter the code, and the IDE and analyzers flag them as redundant. I want these casts cleaned out of the slot-building code in ContainerGUI and the other scripts that spawn objects, with no change in behaviour, so the codebase reads cleanly and stops producing noise warnings.

In ContainerGUI, every slot is built with (GameObject)Instantiate(slotPrefab). That covers the grid of default slots, the output, fuel and input slots, and the single resource slots that use SLOT_STYLE_FUEL or SLOT_STYLE_OUTPUT. Each result then goes to AddSlot with a position, an index and a style. The cast is there because older Unity only had the non-generic Instantiate, which returned UnityEngine.Object. With the generic overload, passing a GameObject gives back a GameObject, so the cast is an identity conversion. This relies on slotPrefab being declared as GameObject, which it probably is, since the cast compiled before and the code reads it as one. I'll confirm the field type before dropping the cast.

I'm doing the same sweep in the other scripts: Inventory, Tree, InvLog, ContainerItem, PickupInteractable, WorldObjectSpawner, Actor, ResourceActor, PlayerControls, WaterInteractable, ContainerInteractable, EffectGUI, CraftingStation, ResourceUserStation and AltarStation. They mix the two styles, "(GameObject)" and "as GameObject", so both go. There is one trap. If a prefab field is typed as Object or Component rather than GameObject, removing the cast changes the return type and the code either fails to compile or needs an explicit type. The compiler will catch that, so a clean build is the check. The leftover "as EffectGUI" on FindObjectOfType<EffectGUI>() is the same kind of redundancy, so I'll drop it in the same pass.

I'm leaving the Resources.Load casts alone. Resources.Load is called here without a type argument and returns Object, so those casts are still needed. Switching those calls to Resources.Load<GameObject> would be a separate change.

Behaviour shouldn't change in either case. A hard cast and "as" only differ when the object is not actually a GameObject, which can't happen here once the types line up. So no new test is needed beyond a compile and a quick in-game check. Opening a container, a furnace-style station and a resource station should still lay out the output, fuel and input slots in the same places, and the inventory grid should still fill correctly.